Point-in-polygon tests on profiles give wrong answers in some cases. A point on the left edge of the bounding box can be misjudged, as can one level with a vertex or arc joint far from the origin. After mirroring about a diagonal, the profile's box no longer matches its shape. Offsetting and hole handling depend on these answers.

ContainsPoint casts a ray from the point toward +X and counts crossings with FindIntersections. The ray's length is the envelope width, so from a point on the box's left edge it only just reaches the right edge, and a crossing exactly there can be lost. In the L-shape case at (50,70) the count comes out wrong. The ray's rise is a fixed 0.000001. With large coordinates that is below the intersection tolerance, so a joint level with the point, such as where two half arcs meet, still counts as hit twice or not at all. I am making the ray twice the width long, with a rise proportional to the width, so that the clearance scales with the geometry instead of staying absolute.

In Mirror, the segments are mirrored and reversed, but the cached envelope is mirrored on its own. For a line like y = x, that probably does not turn the box into the right axis-aligned shape. Rebuilding it from the mirrored segments with UnionEnvelopes avoids that problem. Tests should cover the L point, the 10×2 rectangle mirrored so that (1,8) is inside, and offsetting circles built from half arcs away from the origin.